The device-log view model compares a channel's ReadableChannelAction with a toggled-channel ID through explicit casts that no longer seem needed, and the maintenance service casts diagnostic values the same way. These redundant casts clutter the code and can hide type mismatches. I want them gone, with channel matching and threshold reading working exactly as before.

In two places in the view model, the toggled-channel lookup runs FirstOrDefault over _appliance.Channels and casts both ReadableChannelAction and toggledChannel.ID to ulong before comparing them. The comment above the first lookup says that when nothing matches, channel is null and the log line shows an empty value. The cast on ReadableChannelAction is probably redundant now, because the property is likely already ulong or a smaller unsigned type that widens implicitly. I drop that cast and keep the one on toggledChannel.ID. This only compiles if the property really is such a type. If it were an enum or a signed type, the implicit comparison would fail to build, so I need to check its declaration.

The same cleanup applies in the maintenance service. There, the casts to uint on the diagnostic Value read for door cycles and operating hours go away, on the assumption that Value is already a fitting type. I need to confirm that cycles and opendays still have the types the threshold code expects. A test should check that a channel whose action equals the toggled ID is found, and that a missing match still yields an empty value.